On a date-report sheet, the data type of an Item formula sits at index 4, so such a formula needs at least five arguments. Today a four-argument Item, like Item(I01,0,0,YE), passes argument-count checks there and yields a wrong or confusing result. It should instead show an error text in the cell, so users can see the formula is incomplete.

The Item function declares MinArgs as a fixed 4 and MaxArgs as 7. Its own doc comment says that when IsDateRptItem is true the data type is read from index 4 rather than index 3, so at least five arguments are required. The fixed minimum contradicts that. On a date-report sheet a four-argument call passes the count check and then tries to read a data type that is not there, or reads the wrong slot. I mean to make MinArgs depend on IsDateRptItem, returning 5 in that case and 4 otherwise. That puts the rule in the existing argument-count validation. Adding a separate index check inside the evaluation would duplicate that validation. Ordinary sheets keep the minimum of 4, and MaxArgs stays at 7.

For the test, I extend RecalculateSheetItem_RelativePeriodAndDateSheet, which already runs a date-report scenario. I tag A3 with Item(I01,0,0,YE) and assert that the cell's text starts with "#". I am probably relying on the engine writing an error marker for argument-count failures, and I should confirm that convention. The A1 assertion of 50 must still hold, which shows DItem is unaffected.